Artwork thumbnails that use a 16-bit RGB 5-5-5 format can't be generated when the library runs on Mono/libgdiplus. libgdiplus won't draw into a 16-bit bitmap and won't lock one either, so on those platforms the thumbnail data for these formats is missing or wrong. Adding or updating artwork on an iPod from Linux or macOS therefore fails for those formats. The bytes written for each 555 format should come out the same on Windows GDI+ and libgdiplus: 16-bit little-endian pixels, with rows padded to four bytes as before.

Right now every thumbnail for a 555 format is built in Format16bppRgb555. The padded-canvas path creates a 16-bit white canvas and copies the image onto it. The resizing path creates its bitmap in whatever pixelFormat the caller passes, unless that is DontCare. GetByteData then locks the bitmap in its own pixel format and copies Stride times Height bytes straight into the buffer. On Windows this works because GDI+ hands back native 555 rows padded to four bytes. libgdiplus has no support for drawing into a 16-bit surface, and LockBits on one fails, so both creating the thumbnail and extracting its bytes break.

My fix is to keep all drawing in 32 bits. Both the padded canvas and the resized bitmap are created as Format32bppArgb, so Graphics works everywhere. GetByteData then locks the bitmap as Format32bppArgb and packs each pixel into 555 itself. I considered getting libgdiplus to convert during LockBits by requesting 16bpp for a 32-bit bitmap, but that runs into the same missing support. Doing the packing in managed code also makes the output identical on both runtimes.

To keep the layout exact I copy the locked rows one at a time, stepping by bmd.Stride, into an int array of Width times Height. I can't assume the 32-bit stride equals Width times 4. The output stride is computed as (Width * 2 + 3) & ~3, which is the same four-byte padding GDI+ used before, so a 75-pixel row is still 152 bytes. Each ARGB int is converted as ((c >> 9) & 0x7C00) | ((c >> 6) & 0x03E0) | ((c >> 3) & 0x001F). That takes the top five bits of red, green and blue, discards alpha, and leaves the top bit at zero. The value is written low byte first. Padding bytes stay zero from array initialisation. The byte-swapping for format IDs 3001–3003 and 3101–3103 still runs afterwards on this buffer, unchanged. In the resizing path I ignore the requested pixelFormat but keep the DontCare branch, so callers probably still rely on that distinction. Other uses of that bitmap still need a look to make sure none expects 16bpp.

Writing a brand-new ArtworkDB on these platforms also needs list headers that are usable before any Read. That means giving ImageAlbumList and ImageList their identifiers and a 0x5C header, plus an ImageList constructor bound to an IPod. Those changes sit in other files.

A test should draw a known bitmap with pure red, green, blue, white and black pixels at an odd width such as 75. It should check the buffer length as 152 times the height, zero padding bytes, and exact little-endian 555 words such as 0x7C00 for red and 0x7FFF for white. It should also assert that the swapped format IDs still come out byte-swapped.